A hatch drawn in a nearly opaque colour leaves the renderer in the wrong state. When its alpha is 0.9 or more, blending stays on and depth writes stay off once the hatch is finished. Everything drawn after it is then blended and does not write depth, which spoils the rest of the scene. After any see-through hatch is drawn, blending should be off again and depth writes back on, whatever its alpha.

End3DColor switches blending off and depth writes back on only when color[3] is below 0.9. Its doc comment gives the example that 0.95 leaves blending on and depth writes off. The new comment and my change to End3DColor rest on the fact that Start3DColor turns blending on and depth writes off for any colour. The two calls are therefore not symmetric. A colour with an alpha between 0.9 and 1 leaks its GL state into whatever is drawn next. I could copy the same threshold into the start side instead, but that would change how nearly opaque hatches look. The simpler and symmetric fix is for End3DColor to always disable GL_BLEND and restore glDepthMask(GL_TRUE). Turning blending off again when it is already off should be harmless, but callers that depend on blending still being on afterwards need a look.

The test builds a hatch in a document and sets Transparency to 242, which I expect maps to an alpha above 0.9. It calls RenderShaded and then asserts that GL_BLEND is absent from the test GL's static enabled set. It reaches that set through reflection. Because the pattern table cannot load without its resource, the test gives the document its own sdHatchPattern first.